In TargetController, the loops that record the starting positions of the player's and the enemy's life icons name their loop variable `items`. That name is misleading, since each element is a single life-icon GameObject. Rename it for readability, with no change in behaviour. The same kind of cleanup is happening in other scripts.

Right now TargetController finds every GameObject tagged "LifeAnimation" and every one tagged "LifeEnamyAnimation". It then loops over each array and adds each object's transform.localPosition to lifeanim or LifeEmanyAnim. Both loops call the element `items`, a plural name for one object, and it says nothing about what the object is. I want to rename it to `lifeIcon` in both loops. That is a purely local rename. The variable is scoped to each foreach, so nothing outside the loop refers to it, and the order and content of the recorded positions stay exactly the same.

I'm leaving the misspelled fields and tags (LifeEmanyAnimation, "LifeEnamyAnimation") alone. Tags are matched by string and are probably set in the scene, so renaming them here could break lookups. The fields may also be serialized or used elsewhere, which I'd need to check first. This belongs with the matching renames in PanelManegerDlg and MapController. No new test is needed beyond confirming it compiles and the life icons still animate as before.